The XLS export paths in FrmReportViewer all read a bare ExcelExt to choose the file extension and the Crystal export format. They should read the shared VK.ExcelExt, so that every export branch picks up one consistent configured Excel extension.

In the XLS case, the code builds the export extension as "." followed by ExcelExt. It picks ExcelWorkbook only when ExcelExt is exactly "xlsx" and falls back to the older Excel format otherwise. The same pattern repeats across many FrmReportViewer partial files. Each one reads an unqualified ExcelExt. Probably the value now lives on VK, and the bare name either no longer resolves or points at a stale copy. I'll qualify every use as VK.ExcelExt, both in the extension concatenation and in the comparison, and leave the If/IIf logic itself alone. I won't normalise the case or strip a leading dot here, because that would change behaviour the comments document: a value of "XLSX" still gives the old format.

Every partial file needs the same edit, including the ones I haven't opened yet. I still need to check that nothing else references the bare ExcelExt. A test should pin three cases. With VK.ExcelExt set to "xlsx", the export gets a ".xlsx" extension and ExcelWorkbook. With "xls", it gets ".xls" and Excel. With "XLSX", it gets ".XLSX" and Excel.